The DanhSachHoSoLuanChuyen entity mapping still registers a LuanChuyenHoSoId field. The entity should expose only HoSoGiaoDichId, in line with how the model now defines it. This keeps the persistence info consistent with the field-index enum so the DAL builds and runs correctly.

Right now InitDanhSachHoSoLuanChuyenEntityInfos registers two element field infos: HoSoGiaoDichId and LuanChuyenHoSoId. Both are nullable Int32 with the same flags, and each is keyed by its DanhSachHoSoLuanChuyenFieldIndex value. That enum is losing its LuanChuyenHoSoId member, so it will hold only HoSoGiaoDichId. After that, the existing registration would refer to an enum member that no longer exists, and the code would fail to compile. The fix is to drop that one registration and leave the HoSoGiaoDichId entry untouched.

The same pattern applies to ChiTietSoCapGiayChungNhan, DangKyNguoiDungSoTiepNhan and DangKyNhom in the other helper file. Each keeps only its first field, so I'm making the matching edits there as well. I also need to check whether any entity class, relation or query code still refers to LuanChuyenHoSoId; that probably needs a look too. A test should confirm that DanhSachHoSoLuanChuyenEntity ends up with exactly one field, HoSoGiaoDichId, at index 0.